In DRPlayerSkillStart, the loop that queues enemy counter-skill entries uses a throwaway local named `tmp`. The name says nothing about what the object is, which makes the counter-queuing logic harder to read. I want the local renamed to something descriptive, with behavior left exactly as it is.

Inside the nested loop over counters and counterList, the code builds a DREnemyManager.SkillCounterEnemyData. It sets ctrl to counters[i], counterData to counterList[j], targetUser to SkillUser and targetUserActionData to SkillData. It then appends the object to DREnemyManager.Inst.InvocationCounterSkillMemberQueue. The logic is fine. Only the local's name, `tmp`, is a readability problem, because the block sits just before the state-4 decision about handing control to enemy counters, and a reader has to trace the assignments to see what is being queued.

I'll rename it to counterEnemyData, which matches its type and the role it plays in the queue. I considered pulling the construction into a helper or using an object initializer. I'm not doing either, to keep the edit a pure rename with no chance of changing order or semantics. The variable is scoped to the loop body, so nothing else references it and no other code needs to change. A test only needs to confirm that the queue still gets one entry per counter/counterData pair with the same fields, as before.